The S32K1 algorithm code is full of bare hex literals: SDID revision bits and masks, the unique-ID buffer length, FlexNVM address offsets, flash command codes and IFR addresses. These literals are hard to read and easy to get wrong when they are repeated. Replace them with named, shared definitions. Device behaviour must stay exactly the same.

In the SDID check, the code builds the expected value by shifting RevId left by 12 and OR-ing 0x0000F000 into the mask. When FeaturesCheck is off, it clears bit 7 by AND-ing the mask with 0xFFFFFF7F. The unique device ID buffer is allocated as a literal 16 bytes and filled with four 4-byte copies. None of these numbers say what they mean, and the same kind of magic values show up in the other S32K1 files: FlexNVM translation, flash command codes, and the PF IFR base. I want them all to come from one shared constants class, so each value is written once and carries a name.

I put the features bit in as a positive mask and clear it with a bitwise complement. That reads better than keeping the inverted literal. One catch: the complement only gives the same result as before if the constant is typed uint, and the mask must be exactly 0x80 so the outcome still equals 0xFFFFFF7F. The revision shift has to stay 12 and the mask 0xF000 to keep the SDID check the same, and the UID size has to stay 16, or the Array.Copy offsets will not match the buffer. A test should pin the resulting expected/mask pairs for both flag combinations, and check that the UID comes out 16 bytes long.